In ServerListPanel, RresthCurSeverList receives an array of individual servers, but its parameter is named groups and is wrapped in redundant parentheses. That misleads readers into thinking it takes server groups. The parameter should read as what it is, with behaviour unchanged.

RresthCurSeverList loops over its WsServerUnit array. For each entry it builds an object pair of a display number and the unit, where the number is index times SystemDataContant.server_show_fragment plus i plus 1. Those pairs are collected into objList, which is then presumably used to populate the CurServerUnit drag items. The elements are server units, yet the parameter is called groups, and every use is wrapped in parentheses for no reason. Since "group" is also the word the comment uses for the page or fragment, the name muddles the two ideas.

I'll rename the parameter to servers and drop the parentheses. This is purely local: the numbering formula, the loop bounds and the object layout stay exactly as they are. Callers pass the argument by position, so they probably need no edits, though a named-argument call would. Any check only needs to confirm that the same numbers and units still come out.